The minimum-length checks that KeyManager runs before slicing encrypted key data and encrypted mnemonics use a bare literal 16 for the authentication tag size. The length rules should come from the encryption algorithm's own definitions. That way they stay correct and readable if the cipher changes.

Right now the encrypted-data path and DecryptMnemonic in KeyManager both reject input shorter than SaltSize + NonceSize + 16. The 16 is the ChaCha20-Poly1305 tag size. One site says so in a trailing comment and the other gives no explanation at all. Salt and nonce already use named constants, so the tag is the one magic number left in the bound. The same bare 16 also appears in MessageCrypto, which is why I'm doing these together.

I'll make the tag size a constant on EncryptionAlgorithm and use EncryptionAlgorithm.TagSize in both checks. That way the bound follows the cipher instead of a repeated literal. A private constant in KeyManager would only duplicate the value per class.

Behaviour should not change, provided TagSize is 16. A test should confirm that a blob of exactly SaltSize + NonceSize + TagSize bytes gets past the length check, and that one byte fewer throws CryptographicException. It should cover both the data path and the mnemonic path.